The two walker enemies, the mortar walker and the summoner, are meant to be Spidertrons that arena hazards cannot hurt. Today saw blades and floor spikes still damage them. They should be immune to environmental damage on every part of their bodies, inactive parts included, so hazard levels play as designed.

GameplayScene builds the enemy prefabs in code. mortarWalker and summonWalker are assembled there and registered through robotsEnemy, but nothing marks them as different from the humanoid robots. Their MechBodyPart components keep whatever CanBeDamagedByEnvironment defaults to, which is probably true, so a saw or spike hit still cuts them. The fix belongs in scene setup, where I have both walker objects in hand: once the summoner is added, I walk GetComponentsInChildren<MechBodyPart>(true) on each walker and clear the flag. Passing true matters, because some parts may be inactive when the prefab is built. I join the two collections with Concat, which needs a System.Linq import.

I am not adding a walker check inside the hazards. The per-part flag already exists, so each saw or spike should respect it without knowing about enemy types, though I still need to check that they read it. A test should put a walker on a saw or spike and assert that no voxels are lost, and that a humanoid enemy still takes damage.